The private element-wise helpers behind DenseSingleArray's arithmetic have meaningless three-letter names such as bbz, bca, bcl and bdc. You cannot tell from a call site whether a helper multiplies, divides, adds or subtracts. You also cannot tell whether it takes the dense pointer path or the generic interface path, or whether its operands are reversed. That makes the operators hard to review and easy to wire up wrongly. Every helper should get a name that says what it computes, so the arithmetic code reads clearly. Behaviour, results and public API must not change.

Each binary arithmetic implementation follows the same pattern. It casts the other operand to DenseSingleArray. If the cast succeeds, it calls a pointer-based helper (bbz, bca, bcb or bcc) that goes through ApplyDense with a VML function. If the cast fails but numdim <= 2, it calls a helper (bcd, bce, bcf or bcg) that goes through ApplyArray on the INumArray<float> interface. Otherwise it falls to a further branch. The scalar variants bch through bcm use ApplyScalar. The in-place variants are bcn, bco, bcp and bcq, plus bcr through bcu for scalars. The broadcast fallbacks bcz, bda, bdb and bdc take n1 and n2.

The root issue is that these names say nothing. The order is also misleading: bbz multiplies, bca divides, bcb adds and bcc subtracts. That is not alphabetical by operation, though it does match the order of the calling methods. bcl computes s - x and bcm computes s / x, and nothing in the name warns that the operand order is reversed. A reader has to jump to the definitions every time.

I'll rename rather than add comments or inline the lambdas at the call sites. Comments would drift, and inlining would scatter the ApplyDense/ApplyArray/ApplyScalar plumbing across a dozen methods. The code already has a clear split that the names can carry. Dense-to-dense pointer calls become the Fast variants: ElementMultiplyFast, ElementDivideFast, AddFast, SubtractFast. The ApplyArray calls become the Slow variants. The scalar helpers become AddScalar, SubtractScalar, MultiplyScalar, DivideScalar, and for the reversed pair RSubtractScalar and RDivideScalar. The in-place helpers become AddInPlaceFast/Slow, SubtractInPlaceFast/Slow, and AddScalarInPlace through DivideScalarInPlace. The broadcast fallbacks become BroadcastAddSlow, BroadcastSubtractSlow, BroadcastMultiplySlow and BroadcastDivideSlow.

The definitions live in another file, probably the other half of a partial class, and must be renamed there in the same step. I still need to check that file's in-place and broadcast helpers, which sit past the scalar group, and rename them consistently. Besides the private *Impl methods, the public virtual PlusEquals, MinusEquals, TimesEquals and DivEquals call the scalar in-place helpers directly, so those calls change too. I also need to check that none of the new names clashes with an existing member. AddScalar or AddFast could collide with an overload elsewhere in the class hierarchy and silently change overload resolution. Anything that finds these members by string, such as reflection, also needs a check, though probably nothing does.

The main risk is mis-mapping, because the old names do not follow the operations in a predictable order. Swapping bca and bcb would still compile and would quietly turn division into addition. So I'll check each mapping against the lambda in the definition, not against the call site. The reversed scalar pair needs the most care, since a swap there also compiles cleanly.

Tests should pin down that every operator gives the same numbers as before on each path:
- The dense-dense path, where both operands are DenseSingleArray.
- The non-dense path with numdim <= 2.
- The broadcast fallback.
- The four in-place forms, including the public virtual scalar ones.
- The scalar forms, using non-commutative inputs so that x - s versus s - x and x / s versus s / x are distinguished.

Using distinct, asymmetric values in each test will catch any helper wired to the wrong operation.